Several scripts in the calculation and UI code use variable names that say the wrong thing, which makes the logic hard to follow and easy to misread. In the number/calculation controller, a name says "left" in a walk that only goes right, a name says "confetti" while often holding stars, and the result of the equation check sits in a vague "yes" string. Elsewhere, a "privacy" flag on the result component really means "this is a question", and locals called "old" hold new or current values. I want names that match what each value holds, with behaviour left exactly as it is.

In the calculation controller, `Evaluate` builds an `XPathDocument` but stores it in `loDataTable` and keeps its navigator in `loNavigator`. The prefixes are unclear, and "DataTable" suggests the wrong type. The result sits in `lnResult`. In `setCalculationTexture` and the word-building method, the walk follows only `getRightLetterName`, yet the string holding the neighbour's name is `rightLeftObjectStr`, and the object found in another scene is `_tmpRightObject`. The value returned by `checkCalculationWord` is kept in `_yes_str`. That value can be null, "wrongCalculation", "rightCalculation", or an equation that may start with '?', so "yes" is simply misleading. In the effects loop, `equalInstance` holds either the "confetti" or the "stars" child, and the new object built from either prefab is called `confetti`.

None of this is a bug in behaviour. The cost is reading effort: every time someone looks at the effects loop they have to notice that `confetti` is stars on most cards. So I will give each value a name that states its role: `document`, `navigator`, `result`, `rightObjectName`, `rightObject`, `checkedCalculation`, `effectInstance` and `effect`. I could also fold the two near-duplicate branches in the texture walk together, or replace the string codes from `checkCalculationWord` with something typed. Either would change structure and need real testing. I am keeping this to renames so the behaviour stays identical and the work is easy to review.

The same problem shows up in other scripts. In mainControl a symbol key is built in a local named `a`. In letterTextureControl, `_oldTextureId` actually holds the newly picked ID. In guideScreenControl, `_oldPosition` holds the current language code. Most important is mathResultControl: its public `privacyState` property returns `isQuestion`, and its summary comment repeats the privacy wording. That property is public, so renaming it means updating every caller. mainControl reads it when choosing between the stored equation and the visible text, and its comment there has to change too. I still need to search the project for any other readers of that property. Because it is a property rather than a serialized field, scene data probably does not depend on its name.

I need to watch for collisions. The new locals must not shadow fields of the class. `document`, `result` and `effect` are generic enough that I should check the class members before committing. `rightObject` is declared inside the `-2` branch of the loop, so it stays local to that branch. `rightObjectName` is declared once per method and then reassigned, which works as before. In the question branch, `checkedCalculation` is reassigned to drop the leading '?', just as `_yes_str` was. The order matters: `strDetectedCalculations` is stored before the strip, and the icon gets the stripped value.

String literals must not change. The child names "confetti" and "stars", the prefab paths, "letterTexture_2(Clone)", and the comparison strings all have to stay exactly as they are. Other code finds objects by those names.

To check the work, the project has to compile with no leftover references to `privacyState`. `Evaluate` should still return NaN for unreadable text and `invalidCalculation` when evaluation throws. A right equation should still give its Equal card a "confetti" child at the origin and its other cards a "stars" child at 0.2 up, and an existing child should be reused rather than duplicated. Balloon reading should still use `equationString` when the question flag is set.